When a project is opened while the current project has unsaved changes, the current project is saved first. If that save fails, opening still goes ahead and the project tree is reset, so the unsaved work is lost. If the save fails, opening should stop and the modified project should stay as it is.

In SaveProjectFile, OpenProjectOrchestrator asks the project tree presenter whether the project is modified. If it is, it sends a SaveProjectCommand and continues the saga on whatever SaveProjectResult comes back. The result has no members, so the orchestrator cannot tell a failed write from a good one. The saga then runs on to the reset, and the modified tree is discarded. To fix this, SaveProjectResult needs to carry IsFailure, and the save service's Reply has to pass its isFailure flag through. The callback then calls SagaFailure on a failure and ContinueSaga otherwise. I use the orchestrator's own failure path rather than adding a separate branch.

Other places that read the result also need updating. Another orchestrator has a SaveProjectFile that does the same thing. A SaveProjectService sends MarkAsSaved only when the save did not fail. Anything that constructs the result with a fixed value, such as the test fake, now has to pass false. A test should make the project file path a directory so the write fails, then open another project. It should check that ProjectCreationFailed arrives and that only one ResetTree is heard.